The scripted tool runner calls a shelf command's Assign with whatever values it is given, even values the editor's tool would refuse, such as a face split to a vertex that is not on the face. The runner should refuse those values the way the editor does, so scripted runs and tests match real tool behaviour.

Right now the runner builds the command, sets ModelerMesh when it is a modeller command, and then runs it with Assign invoked on the parsed arguments. Nothing looks at the command's own Check first, so a bad cut like SplitFaceCommand on face 0 from vertex 0 to vertex 4 goes straight to the mesh. I'll find a public Check method by reflection and invoke it only when there is an Assign. Its arguments are matched to Assign's values by parameter name, and an EdMesh parameter gets Modeler.GetEdMesh(). If it returns false, the runner prints "refused: ..." and returns without running. This is more general than special-casing each command, and commands with no Check are unaffected. The header comment also needs a note about this.

The test pins both results. It checks that SplitFaceCommand's instance Check and SplitFaceByEdgeListCommand's static Check reject vertex 4 for face 0, and that the diagonal from 0 to 2 passes. After that, the split and undo/redo counts stay as they are.